The standard single-player race and the server-hosted field each build their bot grid with their own copy of the same loop. Both pick profiles from the given list or the ladder, create a waypoint driver, and place the entrant on the grid. The two copies can already drift: a fix or new behaviour added to one is easy to miss in the other. I want one place that decides how a bot is built, numbered and slotted, with both race types using it. Existing races must come out identical: same names, ids, slots, tunings, characters and rubber-banding.

Today `CreateStandard` and `CreateServerField` each walk from 0 to `botCount`. Each takes profile `i % ladder.Count` from `profiles`, or `DriverProfile.Ladder` when that list is null or empty. Each then builds a `WaypointDriver` with the tuning's `NavRadius`, the track's branches, `botIndex: i` and `botCount`, and adds an `Entrant` marked as not the player. The standard race does more. It applies character `i % characters.Count` when characters are given. It sets `RubberBand = RubberBandRate` when rubber-banding is on and the profile has none. It picks tuning `i % opponentTunings.Count`, falling back to `botTuning`. It numbers bots `i + 1` at slot `i`. The server field uses one tuning for every bot and numbers them `firstId + i` at slot `firstSlot + i`.

The two loops differ in only three things: how the tuning is chosen, where ids and slots start, and whether characters and rubber-banding apply. I plan one private helper that returns the list of bot entrants. It takes `firstId` and `firstSlot` explicitly, a per-index tuning selector, and optional characters and a rubber-banding flag that default to null and false. With those defaults the server field calls it with `_ => tuning` and gets exactly what it builds now. The standard race passes a lambda that keeps the opponent-tuning cycling and `botTuning` fallback, plus its characters and flag. The helper returns a mutable `List<RaceEntrant>` so each caller can still append its own tail. For the standard race that is the `HumanDriver` player at slot `botCount`. For the server field it is the optional ward.

I considered passing a fully resolved list of tunings in place of a function. That would mean allocating a list the size of `botCount` just to repeat one value for the server. A selector keeps the opponent-tuning modulo logic next to the caller that owns it. I also considered always applying characters and rubber-banding inside the helper. I rejected that, because the server field never did either, and it should not start quietly now.

The numbering needs care. The standard race currently uses `i + 1`, and the shared form is `firstId + i`. I intend to pass `PlayerId + 1` as `firstId`, which equals `i + 1` only if `PlayerId` is 0. I still need to check that constant, since the player is added with `PlayerId` and bots must not collide with it. If `PlayerId` turns out not to be 0, the bot ids would shift, so I will confirm it before relying on this. Slots stay the same: `firstSlot: 0` gives slot `i`, and the player stays at `botCount`. A `botCount` of 0 should still yield an empty list, and then the player or ward alone. Empty `characters` or `opponentTunings` lists still fall back the same way, because the `{ Count: > 0 }` checks move over unchanged.

The doc comment on `CreateStandard` should shrink to what that method still decides: the player at the back, opponent tunings, and rubber-banding. The profile and character cycling description moves to the helper's summary. No public signature changes, so callers elsewhere should need nothing. `Func` must be in scope in this file, which it probably already is through implicit usings, but I'll confirm it compiles.

Tests should pin down the outward behaviour of both factories. For a standard race with several bots, check each bot's id, name, grid slot, tuning and character, check rubber-band values with the flag on and off, and check the player's id and slot. For a server field with a nonzero `firstId` and `firstSlot`, check bot ids and slots, check that no character or rubber-band is applied, and check that `wardId` is `firstId + botCount` when a ward is requested and -1 otherwise.